Debug and log XML files written by the web-service code sometimes end with stray bytes from an earlier, longer run. They should contain exactly the latest document, since they are read when chasing errors. Answer parameters also ignore their configured occurrence number and always read the first matching tag, so a repeated tag cannot be mapped from a later occurrence. The occurrence number is also read inconsistently when walking a path, which can land one element off. Finally, building a request element that has no namespace prefix should not fail.

Each debug dump in this file opens its target with File.OpenWrite: the req_ and resp_ files under the Debug folder and the _invoicedata.xml file in NAVErrorLog. OpenWrite positions at the start but does not truncate. When the new document is shorter than the one already on disk, the old file's tail survives after it and the file is no longer well-formed XML. The existing comment near the invoice dump already says this. File.Create truncates or creates, which is exactly what a write-once dump needs, so I switch all three. The token request dump elsewhere has the same pattern and gets the same fix, so every debug file behaves alike. The explicit fs.Close() inside the using blocks is redundant but harmless, so I leave it.

When the response is mapped back into res_param, each key is looked up with a hard-coded 1 as the occurrence. The comment there admits the stored Number is ignored. So a parameter configured for, say, the second occurrence of a repeated tag silently reads the first. I pass res_param[i].Number instead and describe it as one-based. One edge case I still need to check is how Number gets filled for answer parameters that never set it. If it can be 0, getElementValue would ask for item -1, get null back, and fail where it used to succeed. So I need to look at where res_param entries are built and make sure the default is 1.

Inside getElementValue, nodenumber is used two ways. The first lookup by nodename subtracts one, so it is one-based. The walk over the path segments assigns num = nodenumber directly, so it is zero-based. A path that passes through the named node therefore picks the element after the one the caller meant, or null at the end of the list. I make the walk subtract one as well, so the number means the same thing in both places, and I update the comment to match. Callers that already pass a one-based number then get the intended element. It is worth checking whether any caller relied on the old off-by-one.

In the element-building code, a new element is created with a prefix and appended, and then it is re-fetched with GetElementsByTagName(nameSpace + ":" + name). With an empty nameSpace that searches for ":name", finds nothing, and the following cast leaves xel null. Querying by xeln.Name uses the element's real qualified name, which is correct with or without a prefix. This is better than special-casing the empty prefix in string concatenation.

Tests should write a long document and then a short one to each debug path, and check that the file equals the short one byte for byte. They should map an answer parameter with Number 2 against a response holding two matching tags and expect the second value. They should call getElementValue with a path through a repeated node and confirm it returns the nth element, counting from one. And they should build a request element with an empty namespace prefix and confirm it is created and filled.